The ice settings view, like several other views in the UI, calls user32's LockWindowUpdate directly while it rebuilds. Under Mono, or anywhere that library or entry point is missing, that call throws, and the view breaks instead of just redrawing with some flicker. The view should keep working on such runtimes and simply skip the paint suppression. The ice view also still uses the old IceMode names, SP20 and UserMod. It needs to match the current enum, with ByNormative and ByUser, so that it compiles and selects the right modes again.

Right now the view declares LockWindowUpdate as a bare DllImport into user32.dll and calls it around Rebuild. On Windows that works. Without user32, as under Mono, the first call throws DllNotFoundException or EntryPointNotFoundException. The view's handlers catch System.Exception, so probably the user gets an error report and the rebuild stops, and it stops before Rebuild has a chance to finish. Painting is only cosmetic, so losing the lock should not cost the user the view.

I keep the extern but rename it to NativeLockWindowUpdate, using EntryPoint so it still binds to LockWindowUpdate. I add a private static LockWindowUpdate wrapper with the old signature. Existing call sites then stay untouched, which is why I prefer this to editing every call or checking the platform at startup. The wrapper catches only the two load-failure exceptions and returns false. Any other failure still surfaces. A false result means the window just paints during the rebuild. The same wrapper has to go into the wind view, the database transfer form and the reports view, which share the pattern.

Separately, IceMode's members now go by ByNormative and ByUser instead of SP20 and UserMod. The mode display in Rebuild and both CheckedChanged handlers must use the new names: btIceSP20/gbSP20 go with ByNormative, and btIceByUser/gbByUser go with ByUser. The wind view gets the same kind of WindMode renames. A test should check that each ice button sets the expected mode, and that a missing user32 makes LockWindowUpdate return false instead of throwing.